In the DLNA play-to controller, three things go wrong. A fractional playback speed string is parsed with the current culture, so it can be misread or rejected on some locales. Deriving a file name from a local path can throw when the path has no usable extension dot. Exit() checks one queue state twice and never checks the other. These paths should behave correctly for all locales and paths.

Speed strings that contain a '.' go through Double.TryParse on the trimmed text, and that call uses the current culture. Where the decimal separator is a comma, "1.5" can parse wrongly or fail, and the code then falls back to 1.0. Device strings use '.', so I want NumberStyles.Float with CultureInfo.InvariantCulture. In the filename extraction, endindex comes from LastIndexOf("."). If there is no dot, or the last dot comes before beginindex (a dot in a directory name, say), then endindex - beginindex - 1 is negative and Substring throws. When endindex <= beginindex I fall back to localpath.Length, so the name runs to the end of the path. A dot exactly at beginindex + 1 still gives an empty name, and the existing IsNullOrEmpty check already covers that.

Exit() tests m_actionQueue.IsDead twice. It reads like a typo for IsExited || IsDead: as written, Exit enqueues a second exit action on a queue that has already exited. Tests should pin three things: "1.5" parses as 1.5 under a comma-decimal culture; paths with no extension, or with a dot only in a directory, produce the full trailing name; and calling Exit twice returns early on the second call.